After a season rolls over on the dashboard, the off-season status is worked out from the wrong fixture list. The off-season flag should follow the freshly generated season's fixtures. If it does not, the dashboard can wrongly show or hide the off-season state for the new week.

In the branch that creates a new season, the code assigns `fixturesService.addNextSeason()` to `gameService.progress.club.seasons[season_id]`. It then looks up `nextGame` in that new season's fixtures. But it computes `isInOffSeason` from a `fixtures` variable. That variable is probably a field or local filled earlier from the previous season. It is not refreshed here, so the off-season check runs the current week number against stale fixtures.

The smallest fix is to pass the new season's fixtures, the same list `nextGame` is found in, to `isInOffSeason`. That keeps both lookups consistent. I could instead reassign `fixtures` first, but I still need to check what else reads `fixtures` before widening the change. A test should pin down the rollover case: after a new season is created, the week is checked against the new fixture list. It should also check the edge case where `nextGame` is null in the new season.